The application startup code no longer matches the names other parts of the code base now use. It compares the calendar start result against `CalendarStarter.Result.OK`, which does not fit the current declaration of that enum. It also imports a `PrivoVan.Log` namespace it does not need. The startup file should compile against the current names without any change to behaviour. That matters because nothing runs until the project builds again.

The startup routine calls `_calStarter.GetSetupAndEntryData()` and keeps the result in `resCalStart`. It compares that result with `CalendarStarter.Result.OK` in four places: the start-of-day reminder check, creating the calendar window, retrying after a key file is imported, and the final `Environment.Exit(0)` guard. The enum member is probably spelled `Ok` now, so every one of those comparisons points at a name that is no longer there. The same kind of drift appears in the files edited alongside this one, for example `Group.Kinds.Birthday`, `RunModeEn.Window` and `TG.get`. So this looks like one consistent clean-up of stale names rather than a one-off typo.

I will update the callers to `Result.Ok` instead of renaming the enum member back to `OK`. Other code probably already uses `Ok`, and renaming the member would just move the breakage elsewhere. I will drop the `using PrivoVan.Log;` line because nothing in this file appears to use it, and it may no longer resolve. It is still worth a quick search to confirm that no `Log` call here depended on it.

Each comparison keeps its exact meaning. Reminders still run only when the start result is Ok and `AtComputerStart_DoRemind` is set. The process still exits when the result is not Ok or the run mode is `ReminderCheckOnly`. A test should pin down that the project compiles. It should also check that a successful start creates the calendar window, and that a failed start, or reminder-check-only mode, still ends the process.